The TdStyleType enum, like its sibling enums in the tabledesign and ina util packages, points every runtime reference at a `pritatix` namespace. That covers the base Enum class, the string comparison helper, the array copy and the name lookup. The rest of the codebase is moving to the `java` namespace for these runtime types. The enum should derive from and call into the `java` runtime types, so it builds and behaves the same as the other enums. Lookups, copies and the exact-name valueOf should keep working unchanged.

TdStyleType imports `pritatix` and inherits from `pritatix.lang.Enum`. Its getEnum loop walks the values array and returns the first constant whose ToString matches the argument case-insensitively, using `pritatix.lang.String.instancehelper_equalsIgnoreCase`. Because of the `value != null` guard, a null argument matches nothing. The values method copies `enumValues` into a fresh array with `pritatix.lang.System2.arraycopy`, so callers can change the result without touching the shared array. valueOf goes through `pritatix.lang.Enum.valueOf` with the class from the type handle, and it matches by exact name. The problem is only the namespace these runtime types come from. The other enums are switching to `java`, and this one has to follow so everything resolves against the same runtime.

I could qualify each call as `global::java...`, the way TdAddressType does, or add an alias. The simplest consistent choice here is to change the using directive to `java` and replace the `pritatix.` qualifier with `java.` at each place. That matches TdPosition and INAMeasureType. The Signature attribute already carries `java/lang/Enum`, so it needs no edit. The logic stays the same: the null guard, the case-insensitive comparison, the copy semantics and the exact-name valueOf. I should grep the rest of this file for any leftover `pritatix` reference, such as in the static initializer or the constructor. Any other enum or class still importing `pritatix` probably needs the same treatment, and that needs a look.

A test should check that getEnum ignores case and returns null for null or unknown input. It should also check that values returns a distinct array, so changing it leaves later calls unchanged, and that valueOf finds constants by their exact name.